In the decimal place value pushers lesson, the first round's place name and digit labels do not show in the Chinese font, while later rounds do. They should use the default Chinese font from the very first round so the Chinese text renders consistently.

In DecimalPlaceValuePushersManager's startup sequence, BuildSectionUI runs before InitAllfont. The first round's topic label (m_topic) and digit labels (m_listText1) are cloned from the text prefab during BuildSectionUI. So they take whatever font the prefab has at that moment, which is probably not yet the Chinese one. InitAllfont presumably sets the font on the prefab, so labels made later pick it up, but the first batch misses it. The simplest fix is to call InitAllfont before BuildSectionUI. I prefer that to patching the fonts onto the first round's labels after the fact. I still need to check that InitAllfont does not depend on anything BuildSectionUI creates.

The test opens the lesson and collects m_listText1 plus m_topic. It asserts that ResourceManager.Instance.defaultChineseFont is not null, so the check cannot pass trivially. It then asserts that each label's TextMesh font is that same instance, and that no exceptions occurred. The null check also covers the case where reordering leaves the font unloaded.